Some local variable names in the Pocket client's URL and search helpers make the code hard to follow. In UrlWithMyRssCache and UrlWithoutMyRssCache the names are terse or numbered (str, u, prefix, prefix2) and don't say which cache prefix is which. In the routine that builds a case-insensitive search pattern, a variable named as if it were already lower-case actually holds the original character. Please give these locals names that say what they hold, so the cache-URL stripping and the pattern builder read correctly. Behaviour must not change.

UrlWithMyRssCache replaces "http://" with a prefix made from MY_RSSCACHE_URL and the settings Guid. UrlWithoutMyRssCache lower-cases the URL into a copy and checks it against two prefixes. If the "/id" prefix matches, it skips the prefix plus 33 characters (the Guid and its slash, per the comment). Otherwise, if the bare host prefix matches, it skips just that. With the names prefix and prefix2, a reader has to rebuild the strings to tell them apart, and u doesn't say it is the lower-cased copy. I'll call them cacheIdPrefix, cachePrefix and lowerUrl. The string in UrlWithMyRssCache also becomes cachePrefix. That is a different scope, so the names don't clash.

In the pattern builder, each character of search is read into orgLowerCase, but that value is simply the original character. It may be upper case. Its ToLower and ToUpper forms are compared: if they are equal, the character is appended as-is; otherwise a bracket pair of the two cases is appended. Calling the input "orgLowerCase" next to a real lowerCase variable invites misreading, so it becomes original.

I'm only renaming, not restructuring. Swapping IndexOf(...) == 0 for StartsWith or dropping the magic 33 could change culture or edge-case behaviour, and that belongs in a separate change. The order of the checks matters: the "/id" form must be tested before the bare host form, since the bare form is a prefix of it, and that order stays. The same kind of tidy-up goes with this: responseResponseFindFeeds in the FindFeeds callback elsewhere becomes responseFindFeeds. Tests should confirm that round-tripping a URL through both cache functions returns it unchanged, that a bare cache-host URL is stripped, and that the pattern for something like "aB1" is "[aA][bB]1".